On the world map, after viewing a player city with no captured dragon, opening a city whose prison holds one leaves that city's status panel hidden, so its capture button cannot be reached. The panel that fits each city should always show, whatever tile came before.

In both places where the player city page is filled in, the code picks tab_group_trans as either has_capture_dragon_status or no_capture_dragon_status under player_city_page, and hides the other one. It never turns the chosen one back on. The window is reused between tiles, so once a city without a captive dragon has hidden has_capture_dragon_status, the next city with a dragon gets its tabs set inside a group that is still hidden. The same holds the other way round. I want to set m_ui_container[tab_group_trans].active = true right after the branch in both spots. That shows the chosen group before SetTab or the m_belong_type switch runs, so each branch only has to hide the group it does not use, and I avoid adding a show call to every branch.

The test should open a dragonless city first, at 98,100, then the city holding a dragon, at 96,100. It should tap has_capture_dragon_status/unfriend_join_city_status/capture_btn and check that the Prison window opens with the ransom factor text ending in "(x1.5).".